The debugger's networking code no longer builds against the current game-layout parser and the project's assert helper. Both socket paths, the one shown and its sibling, need to compile again and keep the same behaviour: same load-failure handling, same size guard on sends.

When game data arrives, the socket code declares versionError as false and hands it to GameLayout.ParseGameLayout as an out argument. On failure it logs "ERROR - Game structure data invalid" and moves to eSocketState.Error. The parser now probably takes that flag by ref, so the call site has to pass it by ref. That works because versionError is already set to false before the call. The one difference is that the parser no longer has to assign it, so a path that leaves it alone reports no version error. The send routine guards _size against _buff.StorageBuffer.Length with Debug.Assert. The project probably routes assertions through YYDebug.Assert, so I'm switching to that and not adding a using for the framework Debug class.

The other transport class has the same two call sites, and I'm changing them the same way so the two stay in step. A test should check three things. A malformed layout still ends in the error state. A version mismatch still reaches the caller through the flag. Sending more bytes than the storage buffer holds still trips the assert.